When a car curves into a roundabout space, how long the slide takes changes with frame rate. It should take the time its path and speed imply at any frame rate. Also, Game Over appears almost at the moment of a truck crash. It should wait about two seconds so the player sees the crash.

The slide coroutine yields once per rendered frame with `yield return null`. Each pass, it uses the fraction `t` to place the car and scrub the spin animation, then adds `Time.fixedDeltaTime` to `elapsedTime`. Because one fixed step is counted per rendered frame, the slide runs longer in real time at low frame rates and shorter at high ones. The comment above that line already admits this. The coroutine runs per frame, not in FixedUpdate, so `Time.deltaTime` is the correct increment. With it, the curve finishes in path length divided by speed, and the animation still ends as the car reaches the space. A test should step at 1/30 s and check that the time from PARK to the arrival sound is the curve time, allowing at most one frame of overshoot.

`CallGameOver` sets `m_hasFailed` and then waits `WaitForSeconds(0f)`, which defers the event by only about a frame. I make it wait `GAMEOVER_DELAY` instead, and that constant needs to be two seconds. A test should record the CarHitTruck and GameOver times and check that the gap is about two seconds, within a frame.